When a cancel callback on this popup immediately opens a new prompt, such as chaining into another dialog, the popup wipes out the new prompt's parameters and closes itself, so the follow-up dialog never appears. A cancel that queues a new prompt should leave that prompt intact and showing.

OnCancel reads _present.Param again each time it checks and invokes OnClickAction and OnClickAction_1. After that it unconditionally sets _present.Param to null and calls this.Close(). If a callback reopens the popup with a fresh Param, the second callback check runs against the new object, possibly invoking the wrong handler, and then the cleanup throws away the new request and closes the window.

I snapshot the Param into a local first, so both callbacks fire against the request that was actually cancelled. After the callbacks I compare _present.Param with that snapshot. If it is a different object, a callback has set up something new, and I return without clearing or closing. I don't add a flag or extra state, because a reference comparison is enough. If a callback sets Param to null, that also differs from the snapshot, so the method returns without calling Close; that case probably needs a look. Tests should cover a cancel whose callback sets a new Param, which should stay set with the popup open, and a plain cancel, which should still clear Param and close.